AnimatorManager subscribes to the GameData game-state change event whenever it is a game-state effect. It never unsubscribes, so destroyed animators stay on the event and get called after they are gone. It should let go of the event when destroyed, and scene teardown should not recreate the GameData singleton.

In Init, when isGameStateEffect is set, GameStateChange is added to MonoSingletonBase<GameData>.Instance.GameStateChangeEvent. Nothing ever removes it. The comment already warns that each Init call subscribes again. Once the object is destroyed, GameData still holds a delegate to it. The next game-state change then calls into a dead component and probably throws or touches a destroyed animator.

I'll add OnDestroy and remove the handler there. OnDestroy is the right place because Init subscribes on each call, not per enable, so OnDisable would be a poor match. On scene unload the GameData singleton may already be destroyed. Calling Instance at that point would probably build a fresh one. So I'll check MonoSingletonBase<GameData>.HasInstance first, which returns instance != null without creating anything. Removing a handler that was never added is harmless, so animators without isGameStateEffect need no extra check. Double subscription from calling Init twice stays as it is. A test should destroy the animator, raise a state change, and confirm the handler is not called and no new GameData appears.